The AI tech tree quietly rewrites what it is given: start levels outside 0 to MAX_LEVEL get clamped, a short start array is accepted, and a bad branch number throws an extra error. The tech tree should take start levels and branch numbers exactly as callers pass them.

Right now the constructor loops only while i is below both NUM_BRANCHES and techTreeStart.Length, and stores each level through Math.Max(0, Math.Min(MAX_LEVEL, ...)). GetBranchEnumByInt throws ArgumentOutOfRangeException for anything outside 0 to NUM_BRANCHES - 1. These guards make the tech tree disagree with what callers put in. A level saved above MAX_LEVEL comes back lowered. A start array that is too short goes unnoticed.

I'm dropping the guards rather than moving them into callers. The constructor will loop over NUM_BRANCHES and copy techTreeStart[i] unchanged. GetBranchEnumByInt becomes a plain cast. Edge cases follow from that. A start array shorter than NUM_BRANCHES now fails with the array's own IndexOutOfRangeException. A null start still skips the loop. An out-of-range int becomes an undefined Branches value without an error. Tests should check that start levels outside 0 to MAX_LEVEL are stored unchanged and that a short array throws. Callers that relied on the clamp still need a look.